Leaving free-camera mode through SwitchCamera turns SmoothFollow back on, but it never turns MouseOrbit off on Camera_Back. Both controllers then drive the camera at once. Leaving free-cam should hand the camera back to SmoothFollow alone, with mouse orbiting stopped.

Right now SwitchCamera sets m_view.isFreeCam to false and, if Camera_Back exists, enables SmoothFollow. It then checks for SmoothFollow again and enables it a second time. That second block is a copy-paste slip: the comment even admits MouseOrbit's counterpart is never reset. Free-cam probably turns MouseOrbit on when it starts, so once you leave it the orbit controller keeps running alongside SmoothFollow and they fight over the transform.

The fix is to repurpose that duplicate block. It should look up MouseOrbit and disable it, guarded by the same GetComponent null check, so a camera without the component still works. I'll also update the comment to say what the code now does. Whatever enters free-cam probably does the reverse, and I should check that it is still symmetric. A test should leave free-cam and then assert that SmoothFollow is enabled, MouseOrbit is disabled and isFreeCam is false.